The printed form goes wrong in several ways. Clients or persons whose address or business-place ids are above 32767 crash generation with an overflow. When a verification row's name or a closed business's closure date is empty, the previous row's value is printed instead. If no client status is cached in the session, the particulars print blank inline and the annexure holding them is skipped, so they vanish. The first two persons share a page while each later person gets a new one. The client-detail reader is also left open. The document should print correct, complete data with one page per person.

In the body of the form, several places turn database ids into numbers with Convert.ToInt16: the principal addressid that feeds AddID, the Addi_Place ids stored into AddiId5, AddiId6, AddiId8 and AddiId1 for factory, godown, branch and other places, and the per-person addressid that feeds AddId1. Convert.ToInt16 throws an OverflowException once an id passes 32767, so a long-lived database eventually breaks generation outright. AddID is an int, and I expect the other targets are too. I'll switch all of these conversions to Convert.ToInt32. I still need to confirm that AddiId5/6/8/1 and AddId1 are declared as int and not short, because Convert.ToInt32 into a short field would not compile. The lookups they feed, GetClientDetailAddressDro among them, probably take int already, and that is worth a quick check too.

Two loops carry stale values forward. In the GridVerification loop, Names is set only when the row's Name is non-empty. Since it is never cleared, an empty name repeats the previous person's name. The closed-business loop does the same with Date_Closer, which is declared outside the loop. The smallest correct fix is to reset each variable to an empty string at the top of its iteration and keep the existing conditional assignment. I'm not moving the declarations inside the loops, because Date_Closer may be used by surrounding code and I don't want to change its scope.

The status logic is inconsistent. Status "01" prints item 12 inline, and any other status prints blank 12 A–C with the real particulars in Annexure-I. But the annexure and the later point-12 page guard on Session["Status"] != null && != "01", so a null status skips them. If the inline branch treats a missing status as "not 01", which it probably does, the particulars are printed nowhere. I'll change both guards to == null || != "01" so that anything other than an explicit "01" goes to the annexure. I also want to check the inline branch to make sure it reads null the same way. Separately, the IDataReader from GetClientDetail is never closed. I'll close it right after the single Read, since nothing else uses it.

The page break between persons currently runs when i != 0, after each person's sections. Nothing breaks after person zero, so persons one and two share a page, and every later person starts fresh. What's wanted is one page per person, so the break should run after every person except the last: i != Rows.Count - 1. That also stops a trailing blank page after the final person. With a single person, no break is written at all, which is right.

Edge cases to consider: a row whose addressid is DBNull still skips the lookup and falls back to the typed address, phone and email. An empty principal addressid still leaves AddID at 0. Ids above Int32 range are not a realistic concern. Only comments beside these lines need updating to match the new behaviour. I don't see other call sites to touch, but a search for remaining Convert.ToInt16 uses on ids elsewhere in the project would be prudent.

Tests should pin down the following. Ids above 32767 produce the form without an exception and pick the right address record. A verification row with an empty name prints an empty cell and not its predecessor's name, and the same holds for an empty closure date. A null session Status yields the annexure and point-12 page. Three persons produce three separate pages with no trailing break. The reader is closed after generation.